When a rune completes during the player's round, the controller gets armed while the hero's own ready-and-launch routine is still pending. Both can then fire, giving two launches in one round and a "Cannot emit now" exception. Also, after the hero launches by itself, dragging on the controller still shows an aim line. The round should have exactly one launch, whichever source fires first, and a controller drag after the hero's own launch should aim nothing.

Right now the ready routine waits while `_swordAmount == 0`, then calls `BattleSystem.EmitStart()` and `StartEmit()`. It clears `_readyAnimAndEmitRoutine` only at its very end. If the controller launches first through `StartEmit`, nothing stops the routine, so it launches again later. The reverse case is also broken: when the routine launches first, the controller stays armed, and a drag still enables its line renderer. I want `StartEmit` to be the single point that decides the round. Just after the `_emitEnable` guard, it stops and nulls `_readyAnimAndEmitRoutine` if the routine is running. The routine's own trailing null assignment then becomes redundant. Because `StartEmit` is the routine's last call, stopping the routine from inside itself is harmless.

For the other direction, the routine disables `BattleSystem.Controller` before emitting. It skips this when `InSelecting` is true, so a selection already in progress is not cut off. That case probably still needs a look. The tests should cover two things. First, after a controller launch, running 90 more frames logs no exception and `OnEmitStart` fires only once. Second, after the hero's own launch, a touch-drag leaves the line disabled and adds no emit.